Error logging across the app is scattered over several different logger entry points. The Operations screen calls one, settings another, the monitor, stability and wallpaper views others, and the bridge server yet another. Failures end up in different places, or in formats that don't match, so diagnosing a problem means hunting through several outputs. I want a single way to record a failure everywhere in the app: one timestamped log file in the app's local data folder, next to the settings and live-state files. Writing to that log must never crash the app.

In the operations view model, every failure path calls Log.Warning with the view model's name, a short message and the caught exception. That covers the constructor's isolated refreshes (state, battery, startup apps, power plan, memory, keep-awake), the power action, CheckSleepBlockers, SetRunAtStartup and TrimMemory. Other parts of the app each use their own logger: FileLogger.Exception, Logger.Instance.RegisterException, UptimeLog.Error, AppLog.Error with LogText helpers, DebugConfig.LogWarn and LoggingService.Instance.LogError. No single logger exists, so each area uses its own. Where each of those writes, and whether any of them is ever read, still needs a look before I delete them.

I'm introducing one static Log class in Uptime.Core with a single Write(category, message, exception) method. It appends a line to a log file under LocalApplicationData, in the same folder the settings view model uses. Since the settings, live-state and Rainmeter paths now come from UptimePaths, the log file name belongs there too. I'm deliberately not adding Warning, Error or Exception variants. The old loggers split by severity in inconsistent ways, and nobody reads the levels. One verb keeps every call site identical and stops the spread from coming back. So in this file each Log.Warning call becomes Log.Write, and the category, message text and exception stay exactly as they are. The catch filters and the fallback behaviour don't change either: StatusMessage set to the action-failed text, SleepStatusText reset to no-blockers, and MemoryTrimResultText cleared. I need to check that this file can resolve Uptime.Core's Log, since a couple of the views need a using added. I also need to check that nothing else still binds to a Log.Warning.

Edge cases inside the logger matter because it runs from catch blocks. It must not throw, so IO and access exceptions during the write are swallowed. The call to Directory.CreateDirectory covers a first run where the data folder doesn't exist yet. The 5-second keep-awake/autopilot timer and the UI thread can both log, so appends go through a lock to avoid interleaved or failed writes. The exception is nullable, so the method also works for plain messages. When an exception is given, its full ToString goes on the following lines, so stack traces survive.

Beyond this file, every other logger call gets the same mechanical swap. That covers the settings view model, the wallpapers, stability, operations and monitor views, and the local wallpaper bridge server. The OperationsView call that used LogText helpers becomes a plain category and message. Once no call sites remain, the old logger types can probably be removed. Unrelated renames are going in alongside this, such as HealthLevel.Attention and the Localizer language constants, and those need to compile too.

A test should pin down the line format: a millisecond timestamp, the category in square brackets, then the message, with the exception text on the next line when one is given and nothing extra when it is null. It should also confirm that repeated writes append rather than overwrite, and that Write returns normally when the target can't be written. At the view-model level, a failing refresh service should still leave the later refreshes running.